When an attribute buff with AutoReset ends, its effect on stats is not undone correctly. If the buff fired more than once, only the last amount is reversed. If it was applied to an actor other than its owner, the reversal lands on the wrong actor. Stats should return exactly to their pre-buff values.

Today, ActiveEffect with AutoReset overwrites mResetVal with the negation of the latest value. When the effect activates several times before it breaks, only the last addition is remembered and earlier ones stay on the actor permanently. BreakEffect then calls AddAttribute on Owner. ActiveEffect may have applied the change to a different actor, probably RealActor, so the owner gets an unwanted change and the target keeps the buff.

I will make ActiveEffect subtract each value from mResetVal, so it holds the total to undo. BreakEffect will revert on RealActor, then zero mResetVal so that a second break, or reuse through the pool, cannot undo the change twice. I should still check that mResetVal starts at zero when a pooled instance is reset, because accumulation depends on it. Tests should cover three cases: several activations then one break returning the stat to its original value, a buff aimed at a non-owner reverting on that target, and a repeated break being a no-op.